The ExpressView formatting enums for horizontal alignment, vertical alignment, font weight and underline cannot express "not specified". Any unset property silently becomes the first member (Left, Top, Normal, None), so a caller cannot leave a setting out and inherit the default or the existing style. Callers need a way to mark these as not set.

Today these four enums start at zero with a real value: Left for ExpressViewFormattingHorizontalAlign, Top for vertical, Normal for font weight and None for underline. Because zero is a field's default, an unset formatting property reads the same as one deliberately set to that first value. Consumers therefore cannot tell "leave alone" from "force Left/Top/Normal/None". I give each enum an explicit NotSet = -1. That leaves the integer values of the existing members unchanged, so anything stored or serialized numerically still maps the same.

The other option the code suggests is nullable enum properties. But that changes every property type and every consumer signature, while a sentinel member stays local to the enums. The catch with -1 is that a field's default is still zero, which is still Left/Top/Normal/None. So the formatting classes that hold these fields probably need to initialize them to NotSet explicitly. Anything that maps these enums to output styles or switches over them must also handle NotSet by skipping the attribute rather than falling through to a default case. Tests should pin down three things: a freshly constructed formatting object reports NotSet, NotSet produces no alignment, weight or underline in the output, and the existing members keep their numeric values.